Several of the Android custom renderers use local and field names that mislead the reader. In the message list renderer, the header control is an image button but is called headerTextView, and the lookup of already-shown message ids has the cryptic name dicMsgIds. Similar problems exist in the neighbouring renderers. I want these renamed so that each name says what the thing is. Behaviour must not change at all. The goal is only that the next person reading the list-updating code is not misled.

In the message list renderer, setHeader creates an Android ImageButton, gives it the "more" bitmap, hooks headerclicked to its Click event and assigns it to Control.HeaderView. The field holding it is named headerTextView, which suggests a text view. That matters because the sibling header renderer has a real headerTextView that gets a typeface and text, so the same name means two different kinds of view. The property-changed handler tests that field against null to decide whether to build the header once. The items handler fills a Dictionary<string,int> with the ids of messages the adapter already holds, used only as a set, and calls it dicMsgIds.

I rename the field to headerButton everywhere it appears: the declaration, setHeader, and the null check in the HeaderProperty branch. I rename the dictionary to shownMessageIds, because it records which message ids are already displayed. I considered switching it to a HashSet, which would fit its use better. That would be a behavioural edit mixed into a rename, so I leave the type and the value of 1 alone. The insertion condition, which checks ContainsKey on msg.id and compares against msg.tempid, stays exactly as it is.

The same cleanup goes into the related renderers. tooldFont becomes headerFont. msg and bstay in the user list, where the items are users, become user and kept. The single-letter bitmap B becomes bitmap, and cachedItesm becomes expiredKeys. myEditorRender becomes parentRenderer, and its event handler is renamed in both places, where it is subscribed and where it is defined. The build is the main check here. Any reference I miss will fail to compile, and the behaviour of header creation and message insertion should stay identical.